When the tool that starts an executable or runs a script (ps1, bat, cmd, vbs, py) is called on a machine where the restricted process launcher's Windows libraries are missing, the caller gets a bare native loader error. That message doesn't explain the real cause. The wanted outcome is a clear, localized (German/English) error stating that restricted process start needs Windows (kernel32/advapi32). The original loader message should be kept for diagnosis.

StartExe builds a quoted command line and calls RestrictedProcess.Launch. The script runner picks an interpreter by extension and calls RestrictedProcess.Run with ScriptMemoryLimit and a timeout clamped to 1–3600 seconds. RestrictedProcess relies on kernel32 and advapi32. Where those can't be loaded, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that escapes to the tool caller. The native message names a library or entry point but doesn't say that the whole feature is Windows-only.

I'll add one small private generic helper, Restricted<T>, that runs a Func<T>. It catches only those two exception types, using an exception filter so everything else passes through untouched, and rethrows them as PlatformNotSupportedException. The new message comes from Loc.L, has the original message appended, and keeps the original as the inner exception. Both call sites get wrapped.

I'm not putting an OS check up front. Catching the loader failure reports exactly what went wrong and leaves working setups alone. I'm also not editing RestrictedProcess itself, because this file only needs a better message at its two entry points.

The "not a script" InvalidOperationException is thrown before the wrapper runs, so it keeps its current form. Errors from the process itself, such as a timeout, are not loader errors and keep their current behavior.

A test should check that a DllNotFoundException coming out of the launcher shows up as PlatformNotSupportedException with the inner exception kept, and that other exceptions pass through unchanged.